The registry entities are missing several columns that the screens and exports rely on. On project registries these include Win_Rate, Org1/Org2 and an identity ID. On DG projects they include Province_Code and Win_Rate, and the contractor-panel and product lines lack names and details. Because the entities don't carry these values, searching by win rate, showing the branch in the project export, listing the newest registries first, filtering DG "search all" by province, and exporting contractor-panel names can't be relied on. The integration tests should pin all of this down so it doesn't drift again.

The entity classes are gaining the columns the views and queries use. Project registries get Org1, Org2, Win_Rate, Bidding_Date, Approved_Date and others, plus an ID marked as database-generated identity. DG projects get Province_Code, Win_Rate, Org1/Org2 and their own identity ID. DG contractor-panel lines get CPNameCN/CPNameEN, and the EP and PG lines gain name, province and volume fields. If I only change the models, nothing proves the API round-trips these values, so the tests have to exercise each one through the public endpoints.

Today the `Registry` helper builds a projectInfo without Win_Rate, so the saved row never has one. The search in the full lifecycle test filters only by Project_Name_CN. I'll set Win_Rate to "70%" in the helper and add a Win_Rate item to the Post_SearchView filter. The project should still be found. If the column weren't persisted, this assertion would catch it. I'm leaving Post_SearchAllView and Post_AllView filtering by name only, so a mismatch there can't hide the core check.

For the export, the test currently asserts only Project_NO for the row matching the name. The branch should come from the project's org1/org2 ("0001" / "00010001"), so I'll read the single exported row once. Then I'll compare a tuple of Project_NO and Branch_Name_CN against the number and "行业J13", with a short comment explaining where the branch comes from. That value is probably what the test data maps those org codes to, and I should confirm it against the org table before relying on it.

The identity ID matters for ordering. The paging test already submits two registries, sorts explicitly by Project_NO ascending, and checks page 2. I'll add a request that sends no explicit sort and uses `Page(1)`, and expect its single row to be `nos.Max()`. That pins the default order to newest-first by ID. Using `.Single()` also checks that the page really holds one row.

On the DG side, the `DG` helper now sends Province_Code "11". Its CPdtInfo lines carry CPNameCN values "成套厂甲" and "成套厂乙" instead of empty objects. `DGSearch` takes an optional province, which defaults to the empty string so existing callers keep filtering as before. The Post_SearchAllView call passes "11" and still expects exactly one hit with the right number, so province filtering is tested without widening the other searches. The export already asserts per-sheet row counts of 2, 1 and 2. The third sheet holds the two CP lines, so I'll also assert that its "成套厂名称(中文)" column contains "成套厂甲". That proves the name flows from save to export.

A few edge cases need care. Adding Win_Rate to the projectInfo anonymous object shouldn't break the approval call that mutates Project_Name_EN and Project_Status. Province_Code on DG has to coexist with the EP line's City_Code, which still uses `city`. The ordering assertion depends on IDs being assigned in submission order, which the identity column should guarantee. If any search builds its WHERE clause from non-empty items only, the default empty province keeps the other DG assertions unchanged. Those existing checks should stay green as a regression guard alongside the new ones.